In the domestic payment bulk view, the Approve, Revert Back and Decline buttons built for the quote action row do nothing when tapped. They also stack in the grid's first column instead of sitting side by side across the three columns set up for them. Authorisers need each button to show in its own column and to trigger its matching action.

In this branch of the switch in DomesticPaymentBulkView, the code adds three star-sized column definitions to actionButtons, at 0.34, 0.34 (probably, going by the first column's width) and 0.33. It then creates btnQuoteApprove, btnQuoteRevertBack and btnQuoteDecline1 with the shared button_style and adds them to Children. Nothing assigns a column, so every child defaults to column 0 and they overlap. No Clicked handler is attached, so tapping does nothing. The fix is to subscribe each button to the handler that already exists on the page: btnApprove_Click, btnRevert_Click and btnDecline_Clicked. I also need to call Grid.SetColumn with 0, 1 and 2 before adding each button.

I prefer reusing the existing handlers over writing new lambdas, because this branch should do exactly what the other approve, revert and decline buttons on the page do. Whether those handlers work correctly coming from this quote branch still needs a look, in case they depend on state specific to another case. If this view is rebuilt and runs the branch again, handlers could pile up on fresh buttons, but new Button instances are created each time, so that should be fine. A test should check that each button lands in its own column and that tapping it calls the matching handler.